The company page under /prevent/{id} still calls the navigation path helper and the report retrieval helper by argument names that those helpers no longer use after their parameters were renamed. It also imports namespaces it no longer needs. The page should build against the current helpers and behave as before: the back route keeps the port prefix, and the report list stays filtered the same way.

PreventCompany sets ViewService.BackRoute from Navigation.GetPath with withPortPfx: true. It then fills ViewService.Reports from RetrieveReports with checkSubmitedStatus: true, the company id, and a lazy Select that stamps each report with the company name suffix and a SupplierId parameter. Both helpers now have differently named parameters, so these named arguments no longer bind. For GetPath I pass true by position rather than guess at the new name; it is the first argument either way. For RetrieveReports I use the new name, onlyDetailed: true, because a bare boolean there would be unclear next to the category and id. I should confirm that onlyDetailed keeps the meaning of the old flag. The DataTransfers and Insight.Dashboard usings are probably unused here now, so I drop them.

The new bUnit tests for /prevent/{id} should pin this down. For a shared company, the reports should be exactly "Impact Response Detail" and "Risk Assessment", and the back button should return to /prevent. A company that does not share should get no reports. Other callers of both helpers still need a look.